When a value with a text angle near 270 degrees (or -90) is exported to RTF, its text box flows bottom to top, the same as 90 degrees. Text turned that way should read top to bottom, so exported documents show it the wrong way up.

In the RTF export, a nonzero Style.TextAngle is reduced modulo 360. If it falls within 10 degrees of 90 or -270, the code sets a direction and returns early. The comment says that case gets bottom-to-top. The branch for angles within 10 degrees of 270 or -90 also sets RtfTextDirection.BottomToTop and then falls through. A text angle turns counterclockwise, so 270 should read top to bottom. The 270 branch is simply wrong. Only its enum value needs fixing, plus the comment so it describes both cases correctly. The early return for 90 and the fall-through for 270 stay as they are.

Paragraph rotation at 270 probably goes through a different path and already writes txflTextFlow 2, so that assertion should keep passing. I'll extend the paged test: a RenderValue with TextAngle 270 must produce txflTextFlow 1.